The Quality setting on the Graphics tab of Options, reached from the escape menu, should visibly change how a level is rendered. Picking the lowest quality should swap in the environment's low-cost effects and turn off anti-aliasing (SMAA) and ambient occlusion (SSAO). Picking the highest should bring back the usual effects with both turned on. This must hold for the player camera and also for the level-select map camera, which probably ignores the setting today. Players on weak machines rely on this, and players on strong machines expect full quality everywhere.

The existing options test, KeysBoundInOptionsFireUseThePowerupAndPlayTheHand, opens the escape menu with Hold("MenuBuild", 1). It then walks an inline list of strings. A string holding one token is parsed with Enum.Parse as a KeyCode and sent with HostInput.Key. A string holding two tokens is taken as an "x y" click. Each step is followed by ten frames. I want to drive the Quality list through the same menu, and copying that loop into a second test would just duplicate it.

So I'll lift the loop into a shared helper. The helper has to accept action names such as "MenuBuild" as steps too, and under the current rule a single token always goes to Enum.Parse, which would throw for an action. The new rule: two tokens mean a click, a string that TryParse accepts as a KeyCode is a key, and anything else goes to HostInput.Action. This replaces Hold with Action for opening the menu, and I still need to confirm that Action triggers the menu the same way Hold did. I'll also give names to the button centres that both tests use (the more-options button, Options' back button, and resume) so the coordinates don't get retyped.

For the new test, the Quality list's arrow does nothing at the first or last entry. Clicking it as many times as the list is long (four clicks) therefore reaches the end from any starting value, so the test doesn't depend on the saved default. A theory with two cases, the left arrow and the right arrow, covers both ends. After going back and resuming, the test checks three things: that the environment's effects clone is present by name (EffectsHell1Low(Clone) or EffectsHell1(Clone)), and that the player camera's SMAA and SSAO components are both enabled or both disabled. The camera is reached through FPSInputController.characterView.playerCamera.

The map camera is the part I expect to be broken. LevelSelector.selectorCamera probably keeps its own SMAA and SSAO state and never hears about the quality change. The game code that applies the quality setting has to push it to that camera as well, and it may also need to pick the low or normal effects prefab when the level loads. I still need to look at where quality is applied today. In the test I reopen the menu, click the map entry, and wait 120 frames so the selector is ready before reading its camera.

The test should pin the outcome at both ends of the list: the right effects object exists, and on each camera the two components are enabled or disabled together, asserted as a pair so a failure shows both values at once.